The form class keeps its print dialog and print-preview dialog in fields named `dia` and `pdia`. These names say nothing about what the fields hold, and the two are easy to confuse. Every print and preview path in the partial class files uses them, including report printing, the test report and the print button handler. I want them renamed to descriptive names, with printing behavior unchanged, so the print code is easier to read and maintain.

The form is split across several partial-class files. The fields `dia` (a PrintDialog) and `pdia` (a PrintPreviewDialog) are declared next to `printDialog`, which is a Form2 used to select curves. With three dialog-ish names side by side, it's hard to tell which one is the printer picker and which is the preview. I'm renaming them to `printerDialog` and `previewDialog`. That reads clearly next to `printDialog` without touching the Form2 field. Related renames are going through at the same time, such as `PerformCurveSecurity` to `RequestCurveBackup`.

Because these are private fields of one partial class, every reference has to change together, or the build breaks. That includes the declarations and the report loop in this file. There, the PrinterSettings are copied, a preview is built, and the "toolStrip1" search runs over `previewDialog.Controls` before ShowDialog(this). It also includes the test-report preview, the document preview with its Dispose calls, and Print_Click, which copies only PrinterName and Copies before printing. This is a pure rename, so nothing else changes: not the placeholder "wrongToolStrip" fallback and not the ordering. One thing I still need to check is whether any designer file or other code names these fields in strings. A compile plus a quick manual preview-and-print run on each path is enough to confirm nothing changed.